The "injection skipped" notification sends its JSON payload to the page's window.onExperimentInjectionSkipped handler raw. Every other injection notification encodes its payload first. The page should receive this one in the same encoded form, so the front end can decode all injection events the same way.

At present the method serializes the args with a camel-case contract resolver, then passes the JSON string directly to _browser.EvaluateScriptAsync for window.onExperimentInjectionSkipped. A comment even points out that this differs from the other injection notifications, which go through EncodeStringForJavaScript. That leaves the page handler getting a different payload shape for this one event. If it decodes the way the sibling handlers probably do, skipped events may be misread, or JSON containing characters that need escaping may break.

The fix is to wrap jsonArgs in EncodeStringForJavaScript, the same as the other notifications, and reword the comment to match. I'd rather align with the existing helper than have the page special-case one handler. The page's onExperimentInjectionSkipped handler still needs a look, in case it was written to expect raw JSON and now has to decode. A test should show that a payload containing quotes or non-ASCII text reaches the handler intact, and that the r.Success failure path still throws with the JobId in the message.